In the suppliers MDI menus, the "Resumen por tipo de gasto" item, along with several other report items, does nothing in a normal build. Their click handlers are compiled only when a per-screen symbol is defined. These menu entries should always open their screens.

Right now ResumenPorTipoDeGastoToolStripMenuItem_Click in MDIPROVEEDORES2 sits inside an #If PANTALLA_RangoFacturasTipoGasto block. If that symbol is not defined for the build, the handler is never compiled. The menu item is still there, but clicking it does nothing, and nobody creates RangoFacturasTipoGasto or runs its permission checks. The same guard pattern wraps other handlers in the partial class pieces of MDIPROVEEDORES2 and MDIProveedores, including the Tesaka generation, pending documents, pending payment orders, payments by date and the cash-expense-type report.

I am removing the conditional wrapper and leaving the handler body as it is. The other choice would be to define every PANTALLA_ symbol in the project settings. That keeps a per-screen switch that is easy to forget, and a missing symbol fails silently. Because the handlers are in partial classes, the related handler files need the same cleanup.

A few things still need checking. Each referenced form, such as RangoFacturasTipoGasto, must actually be compiled into the project; it may have been behind the same symbol. No handler may end up defined twice across the partial files. The build must still succeed with no PANTALLA_ symbols defined.

A test should confirm that clicking the menu item opens the form when the user has permission, and shows the permission message when the user does not.